Exporting the selected emails to PDF and exporting the checked emails to PDF are meant to be the same feature, applied to two different sets of emails. Today each one has its own full copy of the export routine: resetting state, reading the save-as-PDF dialog, choosing the merge and attachment mode, filling the work list, and running the progress dialog. Any fix to one copy can miss the other, so the two exports can drift apart. The selected-emails export should behave exactly like the checked-emails export, with the only difference being which emails it works on.

Right now `subSaveEmailsToPdfs` is a long, nearly line-for-line copy of `subSavecheckedEmailsToPdfs`, run against `lvEmails.SelectedItems` instead of `lvEmails.CheckedItems`. Both reset the merge flags and the dictionaries and clear `colItems`. Both show `fSaveAsPdfEmails` and map `cmbPDF` and the option buttons to `intAttachmentType`. Both read the destination folder, set `WorkMode` to `eBatchEmailsToPDF`, fill `colItems` from each item's Name and Tag, hide the form and run `fProgress`. The checked routine builds its mode through an `intPdfMode` variable and is laid out differently. So the two copies are probably not strictly equal any more, and I don't want to keep checking them against each other by hand.

The real need is a single export path. The emails to export should be an input to it, not hard-wired to one collection. I'll give `subSavecheckedEmailsToPdfs` an optional `colEmails As IList` parameter. When it is not given, it falls back to `lvEmails.CheckedItems`, so existing callers without arguments behave as before. The count check and the loop that fills `colItems` will then use `colEmails` instead of the checked items. `subSaveEmailsToPdfs` shrinks to one call that passes `lvEmails.SelectedItems`.

One other option would be to pull the shared middle part into a third helper and have both subs call it. That adds a routine without any gain, because the only thing that differs is the source collection. A parameter with a default keeps the checked version's name and call sites as they are.

A few edge cases matter. Both ListView collections implement `IList`, and the loop already types each element as `ListViewItem`, so passing either one works. The default is set before `IsValidCall`, which is harmless because that step only assigns a reference. With an empty selection nothing happens: the count guard fails and no dialog appears. That matches the old early exit, which also ran the state reset first, just as it already does for the checked path. The selected export now also takes on the checked routine's exact dialog handling, mode mapping and message text. That is the point of the change, but whoever reviews it should know that any small difference the old copy had goes away. Errors raised while exporting selected emails will now be reported under the checked routine's handler name instead of `fMain.subSaveEmailsToPdfs`.

The doc comments need small updates. The selected sub's summary should just say that it exports the selected emails the way the checked routine does. The checked routine's summary should explain `colEmails` and its default. A test should show three things. First, with some items checked and a different set selected, the selected export fills `colItems` with only the selected items' Name and Tag. Second, the call with no arguments still exports exactly the checked items. Third, an empty collection shows no dialog and does not change `WorkMode`.